When the `screen` command describes a world object, it reports only the object's map node. A damaged raft tile looks different, but the description does not say so. Tests that break tiles (shark bites, disposed floors) need `screen` to report which damaged model a tile is showing, and today they cannot tell.

Right now DescribeWorld returns an empty string when there is no map or graph. Otherwise it returns "node " plus the node from the object's position. A raft tile with a BrokenRender component swaps between perfectObject, brokenObject1 and a further broken state, and none of that reaches the description. I'll check for BrokenRender on the object. When perfectObject is inactive, I append ", Broken1" if brokenObject1 is active and ", Broken" otherwise. An intact tile, and any object without the component, keeps exactly today's text. That keeps existing screen output and the tests that compare against it unchanged.

I'm keying the state off which child objects are active, not off the tile's hp. That way the text follows what the player actually sees, and it doesn't depend on the damage thresholds. The map/graph guard stays first, so a tile outside a game still describes as empty. A test should bite or damage a tile and check that the screen text moves from the plain node, to ", Broken1", to ", Broken".